On the metro edit form, the event handlers for the metro name and metro number text boxes still carry "Area" names (txtAreaName_Leave, txtAreaName_KeyPress, txtAreaNo_KeyPress). The controls themselves are named for metro. The handlers should be named after the controls so the form reads consistently and is easier to maintain.

The txtMetroName and txtMetroNo controls are wired to handlers named txtAreaName_Leave, txtAreaName_KeyPress and txtAreaNo_KeyPress. The name handlers run ChangeNumber on the text when the box loses focus, and on each key press they replace the key with the first character of the converted result. The number handler converts the key the same way before filtering it. The behaviour is fine. The names are the problem: they point at area controls that this form does not use, which probably means the code was carried over from an area form and the renaming was never finished. I rename the three methods to match their controls and leave their bodies alone.

The designer file subscribes to these methods by name, so I have to update the Leave and KeyPress hookups in InitializeComponent in the same change, otherwise the form will not compile. I should also search the rest of the project for any other reference to the old names. Nothing is worth unit-testing here. A build plus a manual check is enough: typing in both fields and tabbing out of the name field should still convert digits as before.